The PDA service code calls the plugin data service by its fully qualified namespace path on every use. This makes methods like menu querying and batch saving hard to read. The calls should use short names, consistent with the other PDA service classes being tidied the same way, with no change in behaviour.

In this menu service, both query and batchSave load the menu list through EscortService.escort.service.pda.plugin.BasicDataService.getInstance().loadMenu(out error). That long prefix appears twice and clutters otherwise short methods. The neighbouring PDA handlers, for data download, dish ordering and device enrollment, get the same cleanup, so this file should match them. The fix is a using directive for EscortService.escort.service.pda.plugin and the short BasicDataService name at both call sites. A type alias is an alternative, but a plain namespace import matches what the other files are doing.

The one risk is ambiguity. Another imported namespace, such as model.pda or PosTunnel.pda.bo, might also define a BasicDataService, and I still need to check that. If the project compiles cleanly, name resolution is fine. Behaviour does not change, because the error handling and buildMenus paths stay the same. A test only needs to confirm that query still returns built menus and that batchSave still returns early when loadMenu reports an error.